The helper that validates date fields in the filing code is named `DateValue`. That noun-like name reads as if it returns a parsed date. In fact it only checks a `yyyy-MM-dd` string and throws on anything else. Its call sites look misleading as a result. I want the helper renamed so the name says it validates, with behaviour exactly as it is now.

Today `DateValue(string)` returns void. It accepts an empty string as "date unknown". For any other value it requires `DateTime.TryParseExact` with `yyyy-MM-dd` and the invariant culture to succeed, and otherwise it throws the message asking for that format. The parsed value is thrown away. A name like `DateValue` suggests a conversion that yields something, so a reader at the filing loop, where `e.EventDate` and `e.DueDate` are trimmed by `Text` and then passed to it, could think the result matters. I am renaming it to `CheckDate` so the call reads as a guard. Changing it to return the parsed `DateTime` would alter its contract, and the fields stay strings anyway. This matches the other verb-style renames going in alongside it, such as `Current` becoming `EnsureCurrent`.

The method is static and private to this class, so the two calls in the entry-validation block are probably the only callers. I still need to search the class to confirm. Existing tests should keep passing unchanged. Empty dates are accepted, a malformed date like "2024/1/2" throws, and a due date without a next action still fails.